The Win32 interop code has no managed definition of the structure that SHGetFileInfo fills in. Callers therefore cannot ask the shell for a file's icon, display name or type name. An interop definition is needed whose layout and string encoding match what the native call writes, so the returned data comes back intact.

The Win32 namespace holds native helpers such as the NativeCallbackHandler delegate, but nothing describes SHFILEINFO. Without it, SHGetFileInfo has nowhere typed to write its results. The shape is fixed by the native API: hIcon as IntPtr, then iIcon and dwAttributes as 32-bit integers, then two inline character buffers of 260 and 80 characters. Sequential layout keeps the fields in declaration order.

The important detail is the string encoding. ByValTStr buffers follow the struct's CharSet, and the native function picks its ANSI or wide form from the DllImport's CharSet. If the two differ, the strings come back garbled or cut short, so I give the struct CharSet.Auto and note in the doc comment that the import must also use Auto. The SHGetFileInfo declaration itself still needs a look so its CharSet agrees with the struct. A test should probably call SHGetFileInfo with the size of the marshalled struct on a known path and check that szDisplayName and szTypeName come back readable. It should also release any returned hIcon.